On the ChiDao detail screen, a failed data load leaves the loading indicator on forever. The join-group command also shows its "Đang vào nhóm..." dialog even when a tap comes in while it is already busy, and that dialog then stays up. Both failures should leave the screen usable.

InItData is async void, so nothing awaits it. Its catch block only calls Debugger.Break. If loading throws, IsLoadingInit stays true and IsHaveData never updates, and the spinner sits there indefinitely. I want the catch to put the view back in a sane state. It should set IsLoadingInit to false and set IsHaveData from whether ChiTiet_ChiDao is non-null. That way, partially loaded data still shows and an empty result shows the no-data state. I'm not converting this to a Task-returning method, because the caller probably relies on fire-and-forget. The doc comment needs updating to match.

In the join command, _common.ShowLoading runs before any busy check. A second tap while busy then returns with the dialog still shown. I'll add an IsBusy early return before ShowLoading so the dialog only appears when work actually starts. Tests should cover two things: a throwing load ends with IsLoadingInit false, and a tap while IsBusy never calls ShowLoading.